The client-side HTML insertion options on ContentObject have accumulated many overlapping names. Some of these, such as Inner and Content, no longer match the consolidated HtmlInsertType and HtmlSourceType values. This leaves the designer refresh path inconsistent with the rest of the code, or failing to build. The designer content div needs to use the unified inner-HTML semantics.

In the AlfaWebViewDesigner branch, the code builds a design content div through ViewDesignerControl.CreateDesignContentDiv and registers it with AddContentObject. It then sets HtmlInsertType.Inner and HtmlSourceType.Content on the result. Across the project, the insert and source enums are being collapsed to InnerHtml and OuterHtml, replacing variants like ReplaceInnerHtml, Replace, ByDivId and Element. Inner and Content are probably gone too, so this spot has to move with the rest.

The div is meant to have its contents refreshed, not be swapped out as a whole. So InnerHtml is the right insert type here. The ActionComplete script still runs after the insert. I'm also choosing InnerHtml for the source, the same pairing the text-area case elsewhere now uses. Other callers pair an InnerHtml insert with an OuterHtml source, so I still need to check how the client reads the source type. A test should pin this down: after a designer action, the div's children are replaced and the div element itself keeps its ID.